This WinForms window disposes itself right after closing, in its database-error handlers, in the Cancel handler and after saving. A caller that shows it as a dialog and then reads from it or disposes it may end up working on an object that is already torn down. The form should close normally and leave disposal to whoever owns it.

Right now every exit path of this form calls this.Close() and then this.Dispose(). That covers the catch blocks that show the "An error occured while communicating with the database" message, btnCancel_Click, and the save handler, which closes whether or not the save succeeded. Disposing from inside its own event handler is fragile. If the form is shown modally, Close only sets the dialog result, and the caller probably still reads the form's state or disposes it itself. Disposing underneath that caller risks an ObjectDisposedException or a double dispose. One error path also still returns the emptied availableUsers list to its caller after the form is gone, and that caller probably goes on touching the form.

I will drop the Dispose calls and keep Close everywhere. The owner, most likely through a using block around ShowDialog, then decides when to dispose. I also need to edit the comment that says the error path "closes and disposes" so it matches the new behaviour. Callers still need a look to confirm that they dispose the form. A test should open the form, cancel it, save it, and force a database error, then check that the caller can still read the form and dispose it once without an exception.